Saved terms and conditions are loaded into rich text boxes in two places: the transaction template and a separate control that reads the terms from a table. Each has its own rules for telling RTF from plain text, so the two could drift apart. Both should show stored terms the same way: RTF rendered, plain text as text, and empty values leaving the box clear.

The transaction template has a private static helper that takes a `CMRichTextBox` and works through its `RichTextBoxControl`. It clears the box for null or empty text, assigns `Rtf` when the text starts with `{\rtf` (ordinal comparison), and otherwise assigns `Text`. The other control has its own `SetText` on a plain `RichTextBox` that does the same prefix check but has no null or empty branch, so it is a near copy. I want one helper for both. I am keeping the one in the template, because it already handles the empty case, and making it take a plain `RichTextBox` with internal visibility. The `CMRichTextBox` wrapper is not needed for this job, and the other control holds bare `RichTextBox` instances, so it can call the helper directly.

`RetrieveCommonControl` then passes `rchtxtTerms1.RichTextBoxControl` and `rchtxtTerms2.RichTextBoxControl`. The other control calls the shared helper through `tmpltTransaction` and drops `SetText`. Its `TermsAndCondition1` and `TermsAndCondition2` getters still return `.Rtf`. A test should cover four inputs: an empty string (box cleared), a `{\rtf` string (loaded as RTF), plain text (shown as text), and a DBNull cell turned into a string, which probably arrives as empty.